Several new groups of database requests are now written: checking an account's rights, counting rights on a rights holder, reading orders by personal data holder, and storing URL references. None of them can be reached through the core's module tree yet. Callers would have to build each module by hand against the core. Each should be exposed as a ready, read-only property next to its related modules, so code that already goes through the module tree can use them the same way.

The module tree is a set of small holder classes. Each one builds its child modules in its constructor from the same core and exposes them as properties with private setters. The group holding Prices, Properties, Levels and URLReferenceHolder has no member for plain URL references. The orders group has only PaymentMethod and DeliveryMethod. RightsModules has only FunctionClass, which is a bare BaseModule. So the new URLReferenceModule, OrderModule, RightsCheckingModule and RightsHolderModule exist but nothing constructs them.

I follow the existing pattern exactly. Each holder creates its new module alongside its siblings in the constructor and exposes it as a get-only property with a private setter. URLReference sits beside URLReferenceHolder, Order beside PaymentMethod and DeliveryMethod, and RightsChecking and RightsHolder beside FunctionClass. I could let callers write new RightsCheckingModule(core) wherever they need it. That would scatter instances and make these modules the odd ones out, while everything else is reached through the tree. A single construction point also keeps every module on the same core, with the same error logging and DB engine.

The rights classes live in the Users.Rights namespace, so this file needs that using. URLReferenceModule is in the Catalogue namespace and OrderModule in Orders. Orders is already imported here, and Catalogue probably is too because URLReferenceHolderModule is used in the same constructor, but that still needs a look. A test should pin down that after the core's modules are built, each new property is non-null and wired to the same core. A call such as CheckRights through the tree should then reach the database instead of failing on a null module.